The form page keeps its single input grid in a field called `grids`, a plural name for one `Grid`. Anyone reading the layout code reasonably expects a collection, especially since the neighbouring `entries`, `pickers` and `checkboxes` fields really are lists. Give the field a singular name so it matches what it holds, with no change to the rendered form.

The class holds lists of `MyEntry`, `MyDatePicker` and `MyCheckBox`, and next to them a single `Grid` named `grids`. That field is created once with a white background and added to `stackgrids`. It then gets one 50-unit absolute row per index up to `max`, and each per-field horizontal `StackLayout` goes into column 0 at row `val - 1`. Nothing ever treats it as more than one grid, so the plural name is simply wrong. It also sits awkwardly beside `gridTab` and `stackgrids`, which makes the layout code harder to follow.

I'm renaming it to `grid`, not to something more descriptive, because that keeps the change purely mechanical and matches the local `stackGrid` naming. Every use is a read or assignment of the private field: the construction, adding it to `stackgrids`, the row-definition loop, and the `Children.Add` call. All of them need the new name, and behaviour stays identical. I should still search the rest of the class for any other `grids` reference before building. A local or parameter already called `grid` would be shadowed, so I need to check that too. There's no logic to test. A successful build and a form that renders exactly as before are enough.